The resource tab tests do not yet exercise two everyday workflows. The first is linking a resource to a library book: choosing a book title should fill in the shelf number and author, store both on the resource, and clearing the title should remove the book link, number and page again. The second is setting a resource's date from the calendar dialog, either with the date button or by pressing Enter in the date field, and having the chosen date stored. Both need automated coverage so that regressions show up without manual clicking. The checks must also hold on Mono, not only .NET.

The existing resource tab tests drive foStart through helpers like Start, NewDatabase, NewResource, Answering, Edit, Run, Press and Sql. They already cover creating and moving resources, but not the library book link or the date picker. The book link runs through coResBuchTitel. When it gets focus, the combo is probably refilled from the book table. Selecting an entry fills teResBuchNr and coResAutor, and losing focus saves BuchTitel and BuchNr into Ressourcen. Clearing the title should also clear BuchSeite.

For the book test I create a book through mnNeuBuch and btBuchNeuPanel with title "Der Römerbrief", author "Barth" and number parts GES, 3 and 12. I expect the joined number "GES.3.12". Then I switch back to tab 0, create a resource and invoke coResBuchtitel_GotFocus directly, since focus events do not fire reliably in a headless test. One platform difference matters here. After the combo is refilled, .NET has no selection, but Mono keeps the first entry selected. Setting SelectedIndex to the same value would then raise no change event. So I reset it to -1 before picking the title with FindStringExact. That makes the SelectedIndexChanged path run on both runtimes.

The test asserts the UI fields and then the stored "Der Römerbrief|GES.3.12". After that it enters a page and clears the title, and asserts that all three columns concatenate to "||". That concatenation only works if the columns hold empty strings rather than NULL. Assert.Empty(Shown) confirms no unexpected message box appeared.

The date test is harder because foDatum is a modal dialog. A blocking ShowDialog would hang the test. I add a small Picking helper that starts a 50 ms WinForms Timer before the action. On each tick it scans Application.OpenForms for a visible foDatum, sets the date on its MonthCalendar and clicks the AcceptButton. The timer is stopped and disposed in a Finally block so it cannot leak into other tests. I nest Answering inside it, in case a message box appears as well.

The test pins down both entry points. btResDatum is checked against 2024-05-12, and Enter in teResDatum through teResDatum_KeyDown is checked against 2023-01-02. For the first, the text box must start with "12.05.2024", which assumes the German date format the app uses. For both, the stored Datum must begin with the ISO date, compared via substr so the time part is ignored. If the dialog never opens, the action returns, the timer stops, and the asserts fail cleanly instead of hanging.